The flash song player window has several small state bugs. When a song starts and the saved volume already equals the slider's value, the user's next slider move is ignored and not written back to the app. Starting, repeating or resuming from stop jumps to the start frame, but the player's frame tracking still holds the old frame. Going back to the song list leaves the second play timer running. Pausing leaves the pause-out state set. Each of these should start fresh.

In PlayFlash I set _bChangedVolumeBySet to true so the ValueChanged event from the programmatic sliderVolume.Value assignment is swallowed. But WPF raises ValueChanged only when the value actually changes. If the slider already equals App._SongVolume, no event fires, the flag stays true, and the user's first real drag gets swallowed instead. Clearing the flag in the handler would not help, because no event runs to clear it. So I set the flag only when the slider value differs from the app volume, and I note in the comment that an equal value raises nothing.

The three places that call flashShow.GotoFrame(_nJumpFrame) are repeat-one, PlayFlash, and resume from m_Stoped. None of them touch _nPrevFrame, which probably keeps the last frame seen by the timer's progress or end check. After a jump back it can hold a frame near _nJumpLast, so the next tick may misread where the movie is. I set _nPrevFrame to _nJumpFrame right after each GotoFrame, so the tracking starts where the movie now is. I should also look for any other GotoFrame callers that need the same step.

The pause branch switches the button to "播放", sets m_Paused and shows gridBottom, but it leaves _bPauseOut as it was. I reset it to false there. In the back-to-song-view path only _playTimer is stopped, so _playTimer2 keeps firing against a hidden, stopped movie. I stop it alongside the first timer. This is UI code with no test harness, so checking is manual. Moving the slider once after starting a song at an unchanged volume must take effect. Repeat must loop cleanly from JumpFrame. No timer work should happen after leaving the window.